The markup self-check fails: after running MARKUP L it looks for the summary in an older wording ("chưa xem 3", "đã xong 1"). MARKUP L now writes the count first and the label capitalised. The check should accept the summary as MARKUP L actually writes it, so that it passes again.

MarkupTest runs MARKUP L and checks that the message contains "chưa xem 3" and "đã xong 1". One of the four markups starts as Completed because of the reply's /State, so the summary should report 3 not reviewed and 1 done. The counts are still correct. The check fails only because the list now formats its tallies as number then capitalised label, for example "3 Chưa xem" and "1 Đã xong". I am keeping the two Contains checks and changing only the expected substrings to that form. The expected numbers stay the same, so the test still proves that the Completed state from /State is counted. Loosening the check to a regex or a case-insensitive match would hide any later change to the counts.

The MARKUP N check and the rest of the run stay as they are. A test should call MarkupTest.Run on a scratch folder and expect 0. The new SelfCheckFixTests case does exactly that, which makes the self-check part of the unit suite so this kind of text drift is caught in future.